In the host-run arena tests, the ranking screen and the story-mode level cell can show stray parts. Another player's row in the ranking may show an up or down arrow, when only the player's own row should show its change. An open, uncleared story level may show its cleared or limit parts along with the normal one. Both screens should show only the parts that belong to their state, and the tests should check this so it does not come back.

The test-side prefab setup builds these screens for the host run. For UIAramStoryMode, it now only adds a UIBattleAramSlot at "_grid/Cell0" through the generic path list, so every part of the cell stays visible. The level cell probably relies on SettingsUI to show the part for the level's state. SetNormal, for an open level, probably just turns on _Normal_UI and leaves _Clear_UI and _Limit_UI as they came from the prefab. UIRanking works the same way: SetSelf probably shows an arrow on the player's own row, and the other rows keep whatever S_Up and S_Down the prefab had. So the fix belongs in the prefab setup, not in the game code. I'll build Cell0 under the grid with a custom builder and hide _Clear_UI and _Limit_UI. For the ranking, I'll hide S_Up and S_Down on every block and on selfblock. I then drop the Cell0 entry from the path list so the cell is not built twice.

In the tests, I'll first read the selfblock rank as before. Then I'll check that Blocks[0] is the "Rook" row and that neither of its arrows is active. For the story cell, after checking the level name, I'll assert that _Normal_UI is active and that neither _Clear_UI nor _Limit_UI is. These checks cover exactly the stray parts above.